The point-by-point match simulation reads its per-match probabilities out of the `m_Mi.Rate` table using bare numbers. In some places it uses unrelated settings constants instead: `es_NbWeekLookingForCoach`, `es_NbResultForRankingWTA` and `es_AutoSaveSlot`. Nobody can tell which probability a given check uses. A change to any of those settings values would quietly change how matches play out.

Every lookup in the point simulation should name the rate it means. The code that fills the table should use the same names. Simulated results must stay exactly as they are today.

The point simulation in `CWorldTour` decides each rally with a chain of `TemRandom() < m_Mi.Rate[...]` checks. The branches cover:
- first serve won or lost
- ace
- rally versus net
- winner or unforced error
- whether the opponent was at the net
- lob or passing shot

The indices are literals such as 0, 1, 4, 9, 11, 12, 15, 18, 19, 20 and 21. Some are offsets like `2 + Type`, `5 + Type` and `7 + Type`. The worst are settings identifiers borrowed only because their numeric value lands on the right slot: `es_NbWeekLookingForCoach`, `es_NbResultForRankingWTA` and `es_AutoSaveSlot`. Reading the code, you would think the lob decision depends on an autosave slot.

The code that fills the table computes these rates in order: first-serve win, first-serve loss, ace on first and second serve, double fault, rally share on first and second serve, and so on. I am giving those slots names in an `EMatchRate` enumeration. Both the producer and this consumer will index through it, so the meaning lives in one place.

The alternative would be to keep the numbers and annotate them, or add local constants in this file. That still leaves two files that must agree by convention. Using one enum on both sides makes a mismatch visible.

The `+ Type` offsets stay, where Type is 0 for a first serve and 1 for a second serve. I will write them as the first-serve member plus Type. That only works if each second-serve member sits immediately after its first-serve partner. The fill code already puts them in adjacent slots, and the enum must keep that ordering. I'll note it next to those members so nobody reorders them.

Behaviour must not shift, so the important edge is the three borrowed settings constants. I am mapping them as follows:
- `es_NbWeekLookingForCoach` becomes `e_MR_WinnerOnNet`
- `es_NbResultForRankingWTA` becomes `e_MR_NetFaultAgainstNet`
- `es_AutoSaveSlot` becomes `e_MR_RetLobRate`

Each enum member has to carry the same integer those constants hold today. I still need to check their actual values rather than assume them.

The literal 10 also becomes `e_MR_WinnerOnNet`. So `es_NbWeekLookingForCoach` should equal 10 for the two uses to agree, and I will confirm that.

Index 21 becomes `e_MR_LobRate` in every place it appears, and 19 and 20 keep their paired uses on both sides of the rally and net branches. Once the names are in, a mismatch between a name and the branch it controls becomes visible. I will look into any such mismatch separately rather than change semantics here.

The fill side needs the same renaming. The currently opaque locals `ms2`, `f2`, `Dpls` and `MrfPoint` will become server, receiver, lost-on-serve and net-share names so the two halves read consistently. I also need to check that the table is sized to the enum's count. Any other readers of `Rate` in the project should move to the enum as well.

For testing, I would add a check that each `EMatchRate` member equals the index it replaces. That includes the adjacency of each first-serve member and its second-serve partner. I would also run a seeded match simulation before and after and assert that the point-by-point event sequence and the final statistics are identical.